The application-layer data buffer only exposes its read and write helpers through the IDataBuffer interface. Code built on the class, including subclasses, has to cast to the interface for every byte, word or string it adds or reads, and a direct call like AddData(...) or GetNextDWord() on the buffer does not compile. The dump helpers are also wrong: Dump and GetDump return DataLen bytes from the start of the raw buffer, so they include the header and cut off the end of the payload. I want the helpers callable directly on the buffer, and dumps that contain exactly the payload.

Today every IDataBuffer member on this class is an explicit interface implementation: the AddData overloads for bool, byte, ushort, uint, ulong, byte[], string, DateTime, TimeSpan and _Version; AddBlock; the GetNext readers; Dump; GetDump; and DataStream. Inside the class, the bodies already route through ((IDataBuffer)this) to reach one another. Any code that holds the concrete type and calls AddData((byte)x) or GetNextDWord() without that cast cannot bind to these members. The packet-building and command-processing code in this namespace is written exactly that way, so the helpers need to be visible on the class itself.

My fix is to turn each explicit implementation into a public method with the same signature. Public methods with matching signatures still implement the interface implicitly, so IDataBuffer callers behave the same. The internal ((IDataBuffer)this) casts can stay. They now dispatch to the same public methods, and rewriting them adds churn with no gain. I prefer this to adding thin public wrappers that forward to the explicit members, because wrappers would double the surface and leave two names for each operation. One body in this region does something unclear: AddData(ushort), AddData(uint) and AddData(ulong) call a two-argument AddData(val, val.Length). No overload listed here takes exactly a byte[] and an int, so that call probably binds to a member elsewhere in the class. I need to confirm it appends the raw bytes and does not write a length prefix first.

The dump bug is separate but sits in the same block. Writes go to m_buffer[10 + DataLen++], and GetNextString reads while m_position < 10 + DataLen, so the payload starts at offset 10. Dump and GetDump copy DataLen bytes from offset 0. That returns the header region plus only the first DataLen − 10 payload bytes. Copying from offset 10 makes both return exactly the payload. DataStream keeps its current behaviour and still wraps all of m_buffer. Whether that stream should also exclude the header needs a separate look.

Making the methods public brings overload resolution into play for direct callers. An untyped integer argument picks the narrowest overload it fits, and an enum argument has no implicit conversion to any of them. So callers must cast deliberately, as with (byte)param.ApplicationCode. Width also matters more now that calls are written directly. The download command handler has to read a DWord rather than a Word, and the record-length bookkeeping has to cast 10 + DataLen to UInt32 where it is assigned to startPos and endPos. I also need to check the subclasses for any member that already has one of these public names and signatures. Such a member would now hide or clash with the new public method and has to be removed or marked explicitly.

Other callers still need attention, and they sit mostly in files that build on this buffer. Sites that cast to IDataBuffer keep working. Sites written against the concrete type should be checked so they call the intended width. Nothing in the byte order changes: multi-byte values are still reversed from BitConverter output, which makes them big-endian on a little-endian host.

Tests should pin the following. A round trip of each AddData overload through its matching GetNext reader returns the original value. Calling a method through the concrete type and through an IDataBuffer reference produces identical buffers. GetDump after adding a byte and then a ushort returns exactly three bytes, the byte followed by the word's high byte and then its low byte, with no header bytes. Dump writes the same bytes to a file.